The test helper that runs the game from scripts always starts in a fresh temporary folder. A test therefore cannot check that saves persist across runs: a second launch can never see the saves/ an earlier run wrote. Tests need a way to run again in the same folder.

Right now `Game.Run` creates a new temp subdirectory whose name starts with "game" on every call. It writes run.txt there by concatenating the named scripts from the scripts directory beside the test binaries. Then it launches Start.dll with `dotnet exec`. Because the folder is always new, anything the game writes, such as saves/, is gone as far as the next call is concerned. So save-then-load across separate processes cannot be tested.

I'll split the method. `Run` keeps its signature and behaviour and just creates the temp folder. It then delegates to a new `RunIn(folder, scripts)` that holds the existing body. I prefer this to adding an optional folder parameter, because `Run` already takes `params string[]`, which would make an optional argument awkward. Note that run.txt gets overwritten on each call; that is fine, since only saves/ needs to survive. A test should call `Run`-style setup and then `RunIn` twice on one folder: the first run saves, the second loads. It should assert that the second output reflects the saved state. New save/load scripts are probably needed too.